The two history-logging calls in LabelWriterAddin wrap HistoryClearType.SetResults in a cast to its own type before asking for its type GUID. The cast adds noise to an already long argument list. It should read plainly, and the GUID recorded with each history must not change.

Both calls to CreateHistory pass the same second argument. The first is in the loop over contactList and the second is in the else branch that uses ApplicationState.CurrentContact. That argument casts Act.Framework.Histories.HistoryClearType.SetResults to HistoryClearType and then calls GetType().GUID. SetResults is a member of HistoryClearType, so the value already has that type and the cast does nothing. GetType() returns the same runtime type with or without it, so the GUID handed to CreateHistory is identical. Dropping the cast is purely cosmetic. Neither call site would break the build if it were missed, but I change both the same way.

I could rewrite the expression as typeof(HistoryClearType).GUID or pull it into a shared local. Either might be tidier, but it changes the form of the argument more than needed. What the GUID is meant to identify is unclear to me, so I keep the expression as close as possible to what it is. This fits the wider pass that drops redundant casts like (string)null elsewhere in the project. A check should confirm that the GUID passed is unchanged. It should also confirm that a history is still created for every contact in the list and for the current contact.